In UpdateDistance, the field that caches the last displayed distance is called currentHeight, yet it stores horizontal meters travelled. That misleads anyone reading or extending the distance display or GetDistance. Rename it so the name matches what it holds, with behaviour unchanged.

UpdateDistance works out meters from the ski manager's x position minus distanceOffset, scales the result by distanceMultiplier and rounds it. It rewrites the text only when that value differs from the cached field, and GetDistance returns the same field. The field is named currentHeight, but nothing in this class deals with height. It is purely horizontal distance, and the name probably came from copying a height counter. Renaming it to currentDistance brings it in line with the class name, the method name and the " m" label. The field is private, so the rename stays inside this class. GetDistance keeps its name and return value, so callers need no change. I am doing this alongside similar naming cleanups elsewhere, such as highscores in LevelWin and goalZoom in CameraFollow.

The comparison, the text update and the rounding all stay the same. The field still starts at zero, so a first reading of 0 m still does not write the label, as before. No new test is needed beyond checking that the project compiles. A test that GetDistance matches the displayed meters after movement would confirm that nothing shifted.